In the production window, toggling a task in the task filter menu updates the check marks and the filter, but the log list on screen stays as it was. It only changes when the next message arrives. Changing the filter should re-show the buffered log at once for the tasks that are now checked, so the operator sees what they asked for.

The task filter menu handler clears _allLogFromTasks, toggles the pressed MenuItem, and then adds _htTaskNameMapping[m.Text] for every checked item. The filter set therefore always matches the check marks. Nothing then redraws the log view, though. The displayed entries were chosen under the old filter, and they stay until something else refreshes the list, probably the arrival of a new log message. The fix is to call UpdateLogMessages() after the filter set is rebuilt, at the end of the handler. That existing routine should rebuild the shown list from the buffer using the current filter. Filtering inline in the handler would duplicate that logic. I also update the comment to say the shown log follows the check marks too.

One edge case is unchecking every task. The filter set is then empty, and the view should end up with whatever UpdateLogMessages does for an empty filter. I still need to check that behaviour. I should also confirm the routine is safe to call from the menu handler on the UI thread. A test should open the production window, let messages from more than one task arrive, and use "Task filter" to uncheck a task. With no further messages, the list should immediately drop that task's entries. Re-checking the task should bring them back in newest-first order.